Several source files under Draritix.Producer.Control still import namespaces such as A.C, A.C.A, A.C.B, A.C.J, A.C.Analyser and ii. These imports are unused or no longer wanted, and they clutter the headers and tie the code to libraries it should not depend on. They should go, and everything should still build.

This file's using block currently pulls in A.C.B, A.C.A, A.C.Analyser and A.C.J alongside the Draritix, Excel interop and Office namespaces. I intend to drop those four, including the stray A.C.J import that sits on its own just before the namespace declaration. The other files in this cleanup drop similar imports (A.C, A.C.A, ii). The names are unclear, and I want the project off them rather than just tidying. The aim is to end the dependency on those namespaces entirely, not only to reorder or group the imports.

The risk is that some type in this file still resolves through one of those namespaces, or through an extension method. I still need to check every unqualified identifier here against the remaining Draritix and Interop imports. Where something still needs them, that code has to move onto Draritix equivalents. A type-name clash could also change meaning quietly, for example Excel's Application or Range against a same-named type in the removed namespaces. The check is a clean compile across the whole project, plus confirming the project reference to that assembly can be dropped.